The simulation helpers read the V0 instrument parameter as `paramArray[3]`. A reader cannot tell which parameter that is, and the code breaks silently if the parameter order ever changes. The three places that build an OTOR peak (OSL-only, TL+OSL, and TL-only) should look V0 up by its name, through the `Instrument.INDEX` enumeration. As a small cleanup, the loops that build time, stimulation-light and temperature arrays should stop converting each loop counter to a temporary double before use. No numeric behaviour should change.

Three methods build a trap and call `trap.createPeakFtn`, passing `exposure.n0List[0].val` and then `this.instrument.paramArray[3].val`. They differ in which of `tempData` and `stimLightData` is null, and the TL+OSL method passes both. Index 3 is a bare magic number. I intend the second argument to be V0, and `Instrument` probably already has an `INDEX` enum with a `V0` member. I still need to check that `(int)Instrument.INDEX.V0` really equals 3, so that each call gets exactly the value it gets today. If it does not, the swap would quietly feed a different parameter into every simulated peak. That check matters more than anything else in this change.

I use the enum cast rather than adding a named property on `Instrument`. That keeps the change to this one file and follows how the array is indexed elsewhere in the project, probably. A new accessor would also mean touching `Instrument` itself, which I want to avoid here.

Three of the data generators copy `i` into a local `double j` and use `j` for `time[i]`, and two of them also for `j * beta` or `startTemp + j * beta`. The pulsed generator casts with `(double)i` instead. In C#, assigning an int to a double element converts it implicitly. In `i * beta` and `startTemp + i * beta`, `beta` is presumably a double, so the product is promoted before the multiply, the same as before. If `beta` were an int, the arithmetic would change, so I should confirm its declared type in those signatures. The constant-light loop only needs the time assignment simplified. In the pulsed loop, the `i % (duty1 + duty2) <= duty1` test stays exactly as it is, `<=` included.

A test should compare every generator's output arrays element by element against explicit expected doubles for a small `numDataPoint`, with a non-integer `beta` and `startTemp`. It should also assert that `(int)Instrument.INDEX.V0 == 3`, or check that a peak built with a known instrument gives the same values as before. That pins the refactor to the current behaviour.